The scenes we build in code for the headless game runs are missing parts the real scenes have. In Link games, the shop has no coin items for the move, colour and bomb boosters, so those purchases can't be exercised. Shop buy buttons have no back-button sprites. The home page also lacks the bottom and middle button panels and the quit popup that the store-build layout code works on. Without these, shop and home-screen behaviour either can't be reached or fails on missing references. We want the built scenes complete enough that tests can drive the shop and the store home layout in every project.

Today the shop builder adds a coin item for each type in its fixed list, then the Coins video item and the Lives coin and video items. Nothing depends on the game family. The buy-button helper sets the bonus type, buy type, coin image and text, but leaves `backButtonNormal` and `backButtonReplacement` empty. So anything in `ButtonBuyItemShop` that swaps the button's back sprite probably hits a null. The home builder stops after the blob sprites and the level selector object. It creates no "Panel (Bottom Center)", no "Panel (Middle Center)", no quit popup and no `CheckAmazon`. As the comment I'm adding says, `CheckAmazon` trims and lays out exactly those buttons in store builds, so that path can't run here at all.

For the shop, I'll add boosterMove, boosterColor and boosterBomb coin items only when `Family()` returns "Link". Those are the pre-level boosters that the Link goal popup now offers. Adding them to the shared list would put Link boosters into Match shops. Both back-button fields get a `Blank()` sprite, like the other placeholder sprites in the file. I'll keep both fields distinct rather than sharing one object, so a swap stays observable.

For the home screen, I'll add a separate helper called at the end of the home builder, rather than growing that method further. The lookups are by name, so the exact names matter. The bottom panel holds "AOD", "ButtonGameServices", "ButtonnewsLetter" (the odd casing is kept as is, since the name must match), "ButtonFacebook", "ButtonShare" and "ButtonSettings". Each has a RectTransform and a Button, anchored at (0, 60) so there is a real position to lay out. ValentineConnect and EasterConnect nest these under an extra "BottomBar". ValentineConnect names its play button "BACKButtonHomePlay" instead of "ButtonHomePlay". The middle panel also gets "ButtonMoreGame". The quit popup lives under "Popups" with "ButtonOtherGames", "ButtonYes" and "ButtonNo". I'll create `CheckAmazon` last, with `maxHomeButtonsPos` set to 400, so the panels exist before it looks them up. That matters if it works in Awake or Start.

Tests should cover two things. First, a Link project's shop lists the three booster coin items and a Match project's shop does not. Second, loading the home page in each project, including Valentine and Easter, lets `CheckAmazon` run with no missing-object errors. The remaining home buttons should then probably end up within the 400 limit. Buying from the shop should change the button sprite without throwing. I still need to check which fields `CheckAmazon` reads beyond `maxHomeButtonsPos`, in case it wants more references set.